PerksHud is wordier than it needs to be. Every serialized field takes an attribute line plus a field line, the read-only properties use full getter bodies, and the summary comments run over several lines. The related files are moving to a compact style: one-line serialized fields, expression-bodied members and short summaries. This file should match them with no change in behaviour or in what the inspector shows.

PerksHud holds a serializable PanelInfo with three private serialized fields: gameObject, icon and iconFade. Each has a public read-only property written as a full get body. The outer class has the same pattern for its panel array. None of it has logic, so the rewrite is purely stylistic. I'm putting each [SerializeField] on the same line as its field and turning the properties into expression-bodied members. I'm folding the class summary into one line that still says panel i shows active perk i, with its icon emptying over the duration. The summary on Reset says it hides every panel and empties its icon, and I'm dropping it. Reset's body stays as it is.

The risk is serialization. Unity serializes by field name, so gameObject, icon, iconFade and panel must keep their exact names and stay private with [SerializeField], or saved scene and prefab data silently loses its links. The property names GameObject, Icon, IconFade and Panel also have to stay, because callers probably use them. Expression-bodied properties need C# 6, which the sibling files already rely on. A check should confirm that an existing PerksHud still shows its panels after loading.